The physiology tests cover how metadata is loaded, but nothing checks how the average time interval of a time series is computed. A simple case should be pinned down: two time points ten seconds apart must give an average interval of ten seconds when asked for in seconds.

The existing test class in Tests.Processing only checks that physiology metadata loads, for example the view mode and the X-axis scaling type. PhysiologyHelper.GetAverageTimeInterval has no coverage. A regression there would go unnoticed, such as an off-by-one in how the gaps between positions are counted or a wrong unit conversion. I want the smallest case where the expected answer is plain. That is a Gray8 ImageDocument initialised with SubsetBounds of 2 by 2 pixels, StartT 0 and SizeT 2, with a StartTime set on the T dimension and positions 0 and 10 set through SetListTryToCompact.

With two points there is exactly one interval, so the result must be 10.0 in TimeUnit.s, compared to six decimal places. The test needs using directives for System (DateTime), CyriTix (PixelType, SubsetBounds, TimeUnit, probably) and Zenlelio.Micro.Processing (PhysiologyHelper). Only the seconds unit is pinned here, and whether positions count as seconds probably deserves a look. Other units and longer series could come later.